In HallowAndSourcesTests, the hallow test re-implements the whole sequence for entering the trap room. That sequence already exists in TrapRoomTests. Two copies can drift apart, and a change to how the trap room is entered would then need fixing in both places. The test should reuse the shared flow and keep asserting the 9204 buff.

After closing the hallow UI and the altar, the hallow test does several things itself. It clicks board.allcards[3], then waits up to 2000 for the active scene to become "Trap1". It grabs the battle scene through BattleTests.BattleScene(BattleSceneType.Trap) and waits up to 200 for exactly one player. Finally it calls BattleTests.StartBattle and checks that players[0] has buff "9204". TrapRoomTests.EnterTrapRoom(MCS board) starts with the same click and the same scene wait, and it returns a SimBattle. Its comment says the placement screen's start button gets pressed. Its remaining steps probably match the inline ones, but I should confirm they still end with a started battle and a populated players list.

EnterTrapRoom is currently private to TrapRoomTests, so I will make it internal rather than copy it into a new helper. Then the hallow test can collapse to one assertion on EnterTrapRoom(board).players[0].ContainBuff("9204"). The errors check stays where it is. What the test pins down does not change: the buff granted by the hallow is present once the trap battle has started.